In the auto-sorting condition editor, several of the condition fields do not update on screen when the view model changes them from code. Examples are the value text, the chosen condition, the selected group or connection method, the AND/OR choice, the selected device-info target, and whether this is the first condition. Loading an existing condition for editing, or clearing the form, can leave stale or empty controls while the underlying data says something else. The form should always show the view model's current state, so users see and save what is actually selected.

Right now most of the bindable members in this sub view model are plain auto-properties: Value, SelectedSortingCondition, SelectedGroupItem, SelectedConnectionMethod and IsFirstCondition. They have no notification at all. AndOr and SelectedDeviceInfo have real setters with backing fields, but they also never call RaisePropertyChanged. The view reads each binding once, and after that it only hears about changes the user makes in the control itself. Whenever the view model assigns these properties on its own, for example to fill the form from an existing condition or to reset it, nothing tells the bindings to refresh. That is the whole cause of the stale controls.

The fix is to give each of these properties a private backing field and a setter that stores the value and then calls RaisePropertyChanged with the property's name. The class already uses RaisePropertyChanged, so this matches the existing pattern. I could switch to an explicit UpdateTarget on the bindings, or rebuild the DataContext after every programmatic change. Both would spread view knowledge into the view model and would break as soon as another caller sets a property. Notifying from the setters fixes every caller at once. I'll pass the names as plain strings, matching how the notification is written here.

Two setters need care. AndOr deliberately ignores OperationType.NULL so the previous AND/OR choice survives. The notification belongs inside that guard, so a NULL assignment changes nothing and announces nothing. SelectedDeviceInfo does more work after storing the value: per its comment, it swaps in the target's own set of conditions and signals which value input the view should show. I'll raise its notification right after the field is stored and before that follow-on work. Then the target combo box is already correct when the condition list and input type change. The existing rule that the handler must be attached before this setter runs still applies and is not affected.

SelectedAutoSortIndex stays an auto-property. Nothing here needs it pushed to the view, and I'd rather not widen the change. I also need to check the XAML bindings for these properties. Probably some are OneWay or use the default TwoWay mode, and any with an UpdateSourceTrigger quirk could now echo back through the setter. That loop is harmless except through SelectedDeviceInfo, since the other setters only store and notify. Other work in the same area, the group member picker rows and the auto-sorting checkbox being enabled only when a group is added, is separate and needs nothing from this view model.

A test should subscribe to PropertyChanged and assign each of these properties from code, asserting that exactly the matching name is raised. For AndOr it should check two things: assigning OperationType.NULL raises nothing and leaves the previous value, and assigning a real operation raises "AndOr". For SelectedDeviceInfo it should confirm that "SelectedDeviceInfo" arrives and that the dependent condition list is still switched as before.